In BulletManager, the two places that spawn bullet prefabs declare the GameObject as null and then assign the instantiated object on the next line, with redundant parentheses. This adds noise. I want each spawn written as a single, direct declaration, with no change in behaviour.

Both the player-bullet path and the enemy-bullet path create the bullet the same way. They declare `GameObject g = null`, then assign `(Instantiate(Resources.Load("Bullet/" + ...)) as GameObject)` to it. The null initializer is never read before it is overwritten, so it does nothing. The extra parentheses around the cast add nothing either. Folding each pair into one declaration-with-initializer keeps the semantics identical. The `as` cast still yields null if the loaded asset is not a GameObject, and the following `g.transform` access behaves exactly as before.

I am deliberately not extracting a shared spawn helper, even though the two blocks look alike. The surrounding setup differs (the tag, the position logic, the enemy's ST_BULLET lookup), so a helper would be a larger refactor than this cleanup warrants. No other code needs to change. Existing bullet-spawn behaviour is the only thing a test would need to confirm.